The shop test comments still label features with tracking codes (J23–J26, J29, J38) that mean nothing to a reader of the code. They should describe the shop features by plain names only (gold shop, ticket shop, helper-point exchange), so the comments stay readable and don't go stale.

The header comment of the test file opens with "J23-J26 shop", and the comment above the theory that feeds in MLConstantEnum.SHOP_TYPE.G tags the gold shop, ticket shop and helper-point exchange with J23, J29 and J38. These prefixes are planning labels, not names from the code. Someone reading the tests can't look them up, and they add nothing that the feature names don't already say. I'm dropping the codes and keeping the descriptive wording, including the note that CategoryItemListOfShopBuy.Initialize sorts every item into a section and draws the rows of the first one.

The test class is still called J23ShopTests. I'm leaving it alone for now, because renaming it would affect test filters and possibly references elsewhere, so it's better done as a separate decision. Only comments change here, so the theories and their InlineData cases behave exactly as before. The other files in this cleanup probably get the same treatment and are worth a look for the same kind of prefixes.